In the shop item category data, every top-level category has its own "无" (none) entry with ID -1, and each of those has its own "无" child. Navigating from one of these rows goes wrong today: parent and child lookups by ID can't tell which category's "无" is meant. Each "无" row should hang under the category it was added with, and its children should belong only to it.

Right now the dataset wires its three relations by ID: ShopItemLevel.ID to ShopItemLevelOne.ParentID, ShopItemLevelOne.ID to ShopItemLevelTwo.ParentID, and so on, with constraints turned off because the -1 "无" rows repeat. Turning constraints off only stops the error. The lookup itself is still ambiguous. Every "无" level-one row has ID -1, so a level-two "无" row whose ParentID is -1 matches all of them. GetChildRows on any "无" row returns every such child, and ShopItemLevelOneRow on a child resolves to whichever match comes first. The ID values themselves are fine. The key being joined on is the problem.

Instead of inventing unique IDs, which would change codes other code may rely on, I'm adding hidden auto-increment columns (ShopItemLevel_Id, ShopItemLevelOne_Id, and so on). The relations join on these, and each Add…Row records the parent row it was given. The visible ID/ParentID stay as they are. Every Add method and ItemArray has to carry the extra slot, and the static factory probably needs checking to make sure it passes parent rows rather than bare IDs. The test should find the ID -1 level-one rows and assert their parents are "服饰鞋包" and "手机数码" in that order. Each should have exactly one child, named "无", whose parent row is that same object.